Sending a customer message from the till through the local endpoint does not work properly. The request record binds its fields by their C# names, so the snake_case keys the caller sends never reach it. The session, table, template, title, body and idempotency key arrive empty. Each field should bind from the key the caller actually uses.

CustomerMessageLocalRequest is a positional record with six optional nullable properties. None of them has an explicit JSON name, so the serializer expects keys derived from the property names. Its sibling ConsoleAutomationRequest already uses JsonPropertyName for at least one property, and a record in another file now names its IdempotencyKey "idempotency_key". That suggests this surface speaks snake_case and uses names that differ from ours: "template_key" for Template, "custom_title" for Title, "message" for Body. A global naming policy would not map those three, so I am putting explicit attributes on each property through the property: target.

Because every field defaults to null, a mismatch fails silently rather than throwing. A test should deserialize a snake_case payload and assert that each property is filled, with Body taken from "message" and Template from "template_key". It should also check that the old PascalCase keys no longer bind, even if the options are case-insensitive. I still need to look at any caller or test that builds this request with the old names.